Timing extensions advertise the kinds of constraint their guarantees list can hold, but creating one of those kinds gives back a constraint that belongs to nothing. It is not placed in the list, it has no owner, and there is no way to ask beforehand whether adding it is allowed. The kinds are also only reachable on the concrete list class, not through the list interface. Creating a kind offered by a list should add the new element to that list under the list's owner, and it should come with its add check. Generic tools such as editors and importers depend on this.

Today TimingExtensionCreationDelegates is a static class. Each of its properties pairs a constraint interface, such as TimingConstraint.ILatencyTimingConstraint, with a factory that calls the concrete constructor with a null BaseElement owner. The result is a loose object. Nothing attaches it to the timing extension's TimingGuarantees list, nothing sets its owner, and the CreationDelegate carries no check. Anyone who picks a kind from CreateableTypes and calls Create gets an orphan and then has to add it by hand. The CheckAddNewXxx rules on the list are skipped entirely.

The cause is that the factories are static and so cannot know which list they belong to. I want the factories to run through the list's own AddNewXxx methods. Those methods already create the constraint, insert it, and set its owner. I also want each CheckAddNewXxx passed as the check argument of CreationDelegate, the same constructor the package elements list uses. That means the holder has to become an instance class built around a TimingExtension.TimingGuaranteesDescriptor. Its lambdas call list.AddNewLatencyTimingConstraint(false) and the other AddNew methods, and the check is the method group list.CheckAddNewLatencyTimingConstraint. The meaning of the bool argument is unclear to me from here; I pass false, and I still need to confirm that this is the right value for an interactive create.

I don't want to touch every place that reads TimingExtensionCreationDelegates.AgeConstraint and its siblings, so I give TimingGuaranteesDescriptor a private property with the same name as the class. It returns a new instance wrapping this. Inside the descriptor, those existing member accesses should then bind to the instance property rather than the type, and they pick up the list without further edits. I still need to check that the descriptor's CreateableTypes override is the only user and that it sits inside TimingGuaranteesDescriptor. The alternative would be to thread the list through each static property as a parameter, which changes every call site for no gain. The file no longer needs the EntityFoundation.Core import, since BaseElement goes away.

On edge cases: each property access builds a fresh instance and a fresh delegate. That costs little and keeps no stale state, but each delegate captures its own list. So creating from a kind that was enumerated earlier still adds to the list that produced it, and calling Create twice adds two constraints. That is the intended behaviour. The check is now really consulted, so a UI may grey out kinds that previously looked available.

The surrounding work goes with this. CreateableTypes moves from the owning-list base class up to the list descriptor interface and its main implementation. Reference lists and derived lists must implement it too and return an empty sequence, because they create nothing. The package ElementsDescriptor overrides it, building one CreationDelegate per element kind from its parameterless CreateXxx/NewXxx wrappers found by reflection, each paired with its AddNewXxx return type and its CheckAddNewXxx.

A test should go through the interface only. For a package's Elements, it checks the expected number of kinds and that none repeats. It then picks ISystemSignal, asserts CheckCreate is true, and asserts that the created object is the single element now in the list. For a VfbTiming, it creates an ILatencyTimingConstraint from TimingGuarantees.CreateableTypes and asserts that it is the single guarantee and that its Owner is the timing itself.